The geo assets runtime service uses names that mislead readers. The shared HTTP client is called `Api` even though it only downloads large geo data files. The two local paths are called `dat` and `db`, yet both files are `.dat` files (geoip.dat and geosite.dat), so `db` suggests a database that does not exist. The copy helper's parameters follow the same pattern. Rename these so each name says what it holds, which IP or site data file it is, and whether it is a source or a destination. Behaviour must stay exactly the same.

The service does three things today. It seeds geoip.dat and geosite.dat from a bundled component folder when they are missing. If either file is still absent, it falls back to copying both from the package geo directory under Program Files. If that also fails, it downloads both from the release URLs through a static `HttpClient` with a ten-minute timeout. None of this logic needs to change. The problem is only in how it reads.

The names work against the reader. `Api` implies a client that talks to some service endpoint. In fact its only use is `GetStreamAsync` inside `DownloadAsync`, and the doc comment above it already says it is one shared client for all downloads. `DownloadClient` states that role directly. The locals `dat` and `db` are worse. Both point at `.dat` files, so "dat" tells you nothing about which one it is, and "db" hints at a database format that is not there. I will use `geoIpPath` and `geoSitePath` in `EnsureReadyAsync`. In `CopyFromInstallDir` the parameters become `geoIpDestination`/`geoSiteDestination` and the locals become `geoIpSource`/`geoSiteSource`, because that method is where the source-versus-destination distinction matters most.

I considered deriving the names from the file names with a small helper or constants for "geoip.dat" and "geosite.dat". That would be a structural change, and the string literals are already readable where they appear. A pure rename keeps the edit reviewable and keeps the risk close to zero. I am also leaving the Portuguese progress messages and the catch comment alone, since they are user-facing or unrelated.

The real hazard in a rename like this is swapping a pair by accident. Pairing geoip with geosite wrongly would quietly write IP data into the site file. I need to check every pairing. The seed copy must move bundled geoip.dat to `geoIpPath` and geosite.dat to `geoSitePath`. The install-dir call must pass the paths in the same parameter order. Each download URL must end in the file name that matches its destination. The early return still requires both files. The install-dir copy still requires both sources and still overwrites, and the comments about pairs still hold under the new names.

`Api` is private and static, and the locals and parameters are private too, so nothing outside this class can refer to them. I should still search the project for any stray reference to `Api` within this type before finishing. The `.part` temp-file handling in `DownloadAsync` only uses the client variable and is otherwise untouched.

Because behaviour is meant to be identical, existing tests, if there are any, should pass without edits. A useful guard would check that after `EnsureReadyAsync` runs with a bundled seed containing distinguishable contents, geoip.dat holds the geoip content and geosite.dat holds the geosite content. A similar check of `CopyFromInstallDir` would confirm that each destination gets its matching source. Those checks pin down exactly the swap a careless rename could introduce.